AlbumTests still leaves stray state for later tests. Only the big buttons are torn down before the base Dispose. Other objects in the scene whose destruction touches TransformManager.Instance can still make Engine.Reset recreate a manager outside the scene. Teardown should leave the next test a clean scene.

Right now Dispose finds every BigButton with FindObjectsOfType and destroys its GameObject immediately, then calls base.Dispose. The point is ordering. A button's OnDestroy asks TransformManager.Instance, and if Engine.Reset clears the manager first, that call creates a fresh manager that outlives the scene. Only BigButton is handled, though. Other buttons, or anything else whose OnDestroy reaches for the manager, probably still hit the same trap. It would also break if a button were nested under a root that gets destroyed first.

Listing more component types would be fragile. I'd rather flip the rule: destroy every root from Engine.Roots() except the one carrying ST.TransformManager, then let base.Dispose handle the rest. I copy the roots with ToList before destroying so the enumeration isn't changed mid-loop. I assume Engine.Roots only returns live roots, which still needs a check. A test should pin down that after Dispose the next test sees exactly one TransformManager, and that it is in the scene.